The arc interpolation move on DMC-series cards ignores the configured acceleration time on the deceleration side. The move always decelerates with a fixed value rather than the user's setting. The deceleration should follow the same configured timing as the acceleration so that arc moves ramp symmetrically and predictably.

Before the arc move, the code calls CardFunction.m_LTDMC.set_vector_profile_multicoor(cardNo, mode, 0, 0, speed, moveAccTime, 1000, 0). It passes moveAccTime in the acceleration slot but a hard-coded 1000 in what is probably the deceleration slot. Whatever the user configures, the deceleration of the arc is fixed. If that parameter is a time in seconds, 1000 gives an absurdly long stop. Either way it does not match the accel ramp. The simplest fix is to pass moveAccTime for deceleration as well. That gives a symmetric profile and reuses the one timing value the dialog already collects. I do not add a separate deceleration setting, since nothing here supplies one.

This branch covers the long list of DMC card types. Other vector or linear moves elsewhere in the project may carry the same literal and still need a check. A test should start an arc move and confirm that it finishes within about the expected time given speed and moveAccTime. It should not hang in the check_done_multicoor loop, and the stop ramp should take the same time as the start ramp.